The race bot can get stuck for good when a wall blocks its detour, or when the detour ends on the key. It keeps trying to retrace a detour path that is now empty and never continues the race. It should recover and keep playing to the end of the match.

In both Bot2d and BotPlayer, MoveP handles a blocked move during a detour by setting DivrtB to false and Lock2 to true. It leaves Reverting untouched, though. The key pickup branch does the same: it sets KeyColl, Lock1 and Lock2 and does not clear either detour flag. So the bot can end up with Lock2 set and Reverting still true while DivertLst has nothing left to walk back over. It then probably sits in a reverting state it can never finish. The fix is to clear Reverting wherever a detour is cancelled. In the key branch I also clear DivrtB, because a detour that ends on the key has nothing left to retrace. I'll update the doc comments on MoveP to say the same.

I'd rather reset the state where the detour dies than add a guard in the revert loop that checks for an empty list. The guard would hide the inconsistent state instead of preventing it. In RaceTests I'll seed Random with 11, load a bot scene, and run until LostPanel is active. On every frame the test asserts that Lock2, Reverting and an empty DivertLst never all hold together. Reaching the lost panel also shows the bot finishes the race.